When a remote player leaves a safe area, their weapon is redrawn but their shield is not. Their appearance then stays wrong until something else refreshes it. The shield should be restored along with the weapon, the same way both are shown on entering the game area.

In the branch that treats every non-pet unit as a role, the code gets the `RoleBodyComponent` and clears `Remote_IsSafeArea`. It calls `SetRemoteWeapon` with `Remote_WeaponIndex` and `Remote_WeaponLevel` only when the index is not -1, then calls `UpdateSafeAraAnim`. The comment says plainly that only the weapon is redrawn, not the shield. So a role that had a shield equipped before the safe area comes back without it. The fix is to mirror the weapon handling: when `Remote_ShieldIndex` is not -1, call `SetRemoteShield` with the stored index and `Remote_ShieldLevel`. I also need to update the comment.

I'm keeping the same -1 sentinel check as the weapon so an unequipped shield is left alone. The redraw stays before `UpdateSafeAraAnim`, as the weapon's does. I should check that the shield fields are kept up to date while inside the safe area, the way the weapon ones probably are. A test should leave a safe area with a role that has a shield and check it is drawn. It should also check that a role with no shield (index -1) is unchanged.